Two main-form tests assume they start from a clean slate, and they break when other tests run in the same process. The add-web-site test always adds the same fixed address and leaves it behind, so later runs or other tests find a site already remembered. The clear-blogs test expects exactly one loaded blog, but other tests may have left blogs loaded. Both tests should pass regardless of what ran before them, and the site test should not leave anything remembered afterwards.

Today the web-site test shows the UrlDialog, types a fixed address on port 9 with a "site" path, and checks that main.WebSites grows by one with that address at index before. Nothing removes the entry afterwards, so it stays in the remembered list. With new web-job, blog-job and plop-job test classes sharing the process, a leftover or duplicate entry can break the test's own count check or the assumptions of other tests. The blog test does SaveAs, adds the blog to main.LoadedBlogs, cancels the SaveItemsDialog, and then asserts the count is exactly 1. That holds only if nothing else left blogs loaded.

For the site, I make the address unique per run from a Guid in "N" form. I keep the unreachable 127.0.0.1:9 host so nothing is actually fetched. In the finally block I remove the site the same way a user does: find the WebTree node whose Text equals the url, select it, and call WebsContextMenu_Remove_Click. I prefer this over editing main.WebSites directly because it follows the real removal path, including whatever forgets the site. It runs before Ui.Close. If the add failed, no node matches and the loop does nothing. Matching on the exact unique url keeps it from removing anything the test did not add.

For the blog test, I record LoadedBlogs.Count before adding and assert loaded + 1 afterwards. The test should still pin down that cancelling leaves the blog dirty and loaded.